When a container query is filtered by Marks and no waybills are selected, entering several comma-separated marks returns nothing, because the whole string is compared as one value. Each listed mark should match on its own, so that all of those containers come back.

Right now, when no waybills are selected and containerModel.Marks is set, the code trims trailing commas and binds the remaining string as a single @Marks parameter inside "in(@Marks)". A value like "A,B" is then compared to t1.Marks as the literal "A,B". That works for one mark, but several never match. I want the IN clause to hold each mark as its own value. The parameter style here looks like Dapper's, which expands an enumerable parameter when it is written as "in @Marks" without parentheses. That is probably cleaner than building the SQL text by concatenating marks, since the values stay bound.

So I'll split on commas into a List<string>, change the marks variable to that type, and drop the parentheses. I still need to check where marks is passed into the parameter object, to be sure it goes in as the list. Spaces after commas are not trimmed, so "A, B" would still miss. Interior empty entries from ",," pass through as empty strings. A test should show that "A,B," returns rows for both A and B, and that a single mark still works.